When the user picks an entry in the user tables combo box and no matching table is found, the wizard crashes with a null reference. Picking such an entry should simply skip the table-specific setup and let the wizard carry on.

In the else branch, myTable comes from GetTable using the text of cbxUserTables.SelectedItem. That lookup can probably return null, for example when the list holds a name that no longer resolves to a table. Two spots then use myTable without checking it. The first is the block guarded only by program != null, which calls GetSheet(myTable). The second reads myTable.UserName to decide whether to set Tag to "Configured by Wizard". Either one can throw.

I'm folding a myTable null check into both existing conditions. A single early return would also work, but it would skip whatever runs later in the method, and I haven't checked what that is. SelectedItem itself being null is a separate matter that I'm leaving alone. A test should drive the wizard with a combo item that GetTable cannot resolve and assert that nothing throws. A second test should confirm that a real "Coefficients Table" still gets its Tag set.